Some local variable names in the game UI code don't describe what they hold. Examples are `rowSec` for the remaining seconds and `color2` for the gauge flash color. They should be renamed so readers grasp each value at a glance. Runtime behaviour must not change.

The `RemainTime` subscription names its lambda parameter `rowSec`. The value is the remaining time in seconds, which is zero-padded to three digits for `TimeText`. The name is unclear and suggests nothing about "remaining". Further down, the pause branch copies `gaugeFlash.color` into `color2`, zeroes its alpha and writes it back before hiding the flash. The "2" carries no meaning, so I will use `remainSec` and `flashColor`. Both are local and the lambda parameter is scoped to the callback, so nothing outside these blocks can refer to them.

The formatting string, the `DistinctUntilChanged` subscription and the pause, alpha reset and hide order all stay as they are. A related file has the same kind of misleading name: `patrolGimmickData` holds a random item from `panelDataList`, so it becomes `panelData` alongside this. Since nothing changes at runtime, the check is a clean compile plus a quick look that the timer still shows "007"-style text and the flash hides with zero alpha.